Setting up a character for battle is more verbose than it needs to be. Every caller of the enemy and player initializers has to spell out the EL flag and the sequence number, even when they only want the ordinary case. This is tedious for new battle code and damage tests. Those arguments should be optional, with sensible defaults.

Right now `InitEnemyStatus(enemy, epos, seq, ELflg)` and `InitPlayerStatus(playerData, epos, seq)` require every argument. The first thing each one does is assign `SEQ = seq` and set `eCHARATYPE`. The common cases are a plain (non-EL) enemy and a player at sequence 0. Even so, each call site has to repeat `false` or `0`. That is noise, and it is awkward for the new damage calculation code and the test harness that build characters by hand.

I'll give `ELflg` a default of `false` and `seq` on the player initializer a default of `0`. Enemy `seq` stays required, because enemies are placed by sequence and a silent default there could collide with other enemies. I prefer defaults to overloads: they keep one body per method, and existing callers that pass every argument compile and behave exactly as before. A test should check that calling the player initializer without `seq` gives `SEQ == 0`. A second test should check that calling the enemy initializer without `ELflg` gives the same result as passing `false` explicitly.